The Remove pipe command hangs when the pipe sits between press elbows whose family has another type with a tube end but no item code to say whether that type can be obtained. The command never returns. It should treat a type with no usable item code as unavailable and skip it. The elbows should keep their press type, and the pipe should be shortened as usual. This matters because content families often leave the item code out or empty, and the command must not freeze Revit over them.

When Remove pipe looks for a replacement fitting type, it sets FamI.Symbol to a candidate and then reads its "item_code" parameter. Only a non-null value other than "NA" counts as obtainable and stops the search. The index advance sits inside the branch where the parameter exists. If the family has no "item_code" at all, ElId is null: weGo stays true, neither pindex nor oindex moves, and the loop tries the same candidate forever. If the parameter exists but has no value, AsString() returns null, and calling Equals on it throws. The ETIM check further up has the same weakness when ETIM is empty, so it should compare with string.Equals instead.

I will fold the three conditions together: the parameter exists, it has a value, and it is not "NA". Anything else means the candidate is unavailable, and the search advances through PIssi or OIssi as before. In the OIssi branch I want the loop to keep going while PIssi still has entries, so the PIssi candidates stay in play after the OIssi list runs out. I still need to check how the surrounding loop uses pindex in that case. I am not adding a special case for the null parameter, because "no value" and "no parameter" mean the same thing here: we cannot say the type can be had.

The test loads a press elbow family with a "Press" type and a "Tube end" type, and neither type carries item_code. It routes pipes with the press elbows and runs Remove_pipe on the middle pipe on a background task with a 20-second wait, so a hang fails the test instead of blocking the run. It then checks that the command succeeds, that every elbow keeps the press symbol, and that the pipe comes out at 45 mm.